The shop-name input handler on the new-game menu has a misspelled method name ("Fueld") and a meaningless parameter name (arg0). This makes the code harder to read and search. It should be renamed to read correctly, with no change to behaviour.

The menu wires shopNameInputField.onValueChanged to a private method called InputFueldValueUpdater. That method takes the typed text as arg0 and, when the text is null or whitespace, sets startGameButton.interactable to false and disables its MenuButtonHook. The logic is fine. The problem is naming only: the typo makes the handler hard to find by searching for "Field", and arg0 says nothing about what the string holds. I'll rename the method to InputFieldValueUpdater and the parameter to shopName, and update the AddListener registration to match.

Because the method is private, the only reference in this file is probably the listener hookup, but I'll still search the project in case it is referenced anywhere by name. Since it's a code-side listener rather than one assigned in the inspector, scene wiring shouldn't be affected. No new test is needed. A quick manual check should confirm the start button still disables for an empty or blank shop name.